Across the arena panels, the local variable that receives the cached player count for a rank is called only "num". That name does not say what the number is. The same bare name turns up in other modules for different things, which makes the UI code harder to read and review. The wanted outcome is that these locals get names that say what they hold. Behaviour must stay exactly as it is now: the labels, the caching and the server requests all work the same.

In three places this file declares `var num = 0` and passes it as the out argument to `FairArenaManager.IsRankNum(levelDef.rankId, out num)`. The first place formats it into `_numLabel` with the "人数:{0}" text. The second formats it with "当前段位人数:{0}" and then picks a wait based on whether the cache was valid. The third only checks `ret` and calls `ReqGetRankNum` when the cache has no valid entry. Nothing is wrong with the logic. The issue is that "num" tells a reader nothing, even though in every case the value is the rank's player count.

I'll rename it to `rankNum` in all three places. That matches the `IsRankNum`/`ReqGetRankNum` naming it pairs with. I'm keeping the local renames in step with one another, and I'm doing the same kind of rename in the other modules: `text` becomes `tips` for the room disband/leave prompt, and the counter over shared strategies becomes `shownCount`. I'm not touching `IsRankNum`'s signature or the explicit `= 0` initialiser, because the scope is naming only. Also, `IsRankNum` probably writes the out value on every path anyway.

The edge cases are the usual ones for a rename. Every use inside each method has to be updated, including the `string.Format` arguments. No other `num` or `rankNum` can be in the same scope, and since each declaration sits in its own method body that looks fine. No behaviour changes, so a test only needs to confirm that the labels still show the cached count and that `ReqGetRankNum` still fires when `IsRankNum` returns false. The rest is compiling cleanly.